The StatusMessages accessors that localized dialogs use for their text are named ErrorMessage01, ErrorMessage02 and so on. The names say nothing about what they return, and most are not error messages at all: they supply button captions, window titles and labels. Anyone editing the About, error, zoom or list-picker dialogs has to look up each number to know which text appears where, and it is easy to pick the wrong one. Each accessor should carry a name that says what the text is for. What each accessor returns, and what the dialogs display, should not change.

Right now StatusMessages exposes numbered static methods, ErrorMessage01 through ErrorMessage16 in this stretch. Each one calls LoadManager().GetString with a fixed key and resourceCulture. The callers show what each number means. ErrorMessage04 is the OK caption, used by both ButtonDialogBase and AboutDialog. ErrorMessage01 is Cancel, ErrorMessage02 and 03 are Retry and Abort, ErrorMessage05 and 06 are the About and program-error titles, 07 and 10 are the zoom title and label, and 08, 09, 11 and 12 are the sort order, sort by, ascending and descending captions in ListPickerControl. ErrorMessage13 and 14 are the Unicode status texts, 15 is the program-error message and 16 is the version prefix. The numbering hides all of that.

I'll rename each method after the role its callers give it: Cancel, Retry, Abort, OK, AboutTitle, ProgramErrorTitle, ZoomTitle, SortOrder, SortBy, ZoomLabel, Ascending, Descending, UnicodeNotEnabled, UnicodeEnabled, ProgramErrorMessage and Version. I am deliberately not touching the resource keys passed to GetString. Renaming keys would mean editing every resource file and culture, and would risk silently blank strings. The key names look unrelated to the text, for example Cancel reads "ValueMissing". Whether that is intended is unclear and deserves a separate look. The lookup stays as it is.

Because these are internal static methods, every call site must move at the same time or the build breaks. That covers AboutDialog.OnLoad, ListPickerControl.TranslateText, ErrorDialog.InitializeText, ValueInputDialog.TranslateText and ButtonDialogBase.ApplyButtonTexts. I'll also search the project for any other remaining ErrorMessageNN references. A useful test would check, for a fixed culture, that each renamed accessor returns the same string its numbered predecessor did. That pins down that this is purely a rename.